Alarm entries in the alarm list show nothing about the timer they belong to: the constructor takes the timer but ignores it. Each entry should show the timer's mode, its time (for a clock, the alarm time), its title and its message, so users can tell alarms apart.

Today AlarmEntry's constructor only runs InitializeComponent and drops the TimerWindow it receives. The layout's modeLabel, timeLabel, messageTitle and messageText therefore keep whatever the markup gives them, and every entry looks alike. The information is already reachable from the window. TimerWindow.Mode is the mode the window actually runs in, fixed at Init and at the last Reset. TimerWindow.Timer exposes the attributes with Title and PopupText. TimerWindow.Time gives the set TimeSpan.

I read the mode from tw.Mode rather than tw.Timer.Mode, so an entry reflects the running window even if its attributes were edited since. For the time, a clock has no meaningful span, so I show Timer.alarmStr. That is the date and time, or only the time of a daily alarm. Care is needed here: alarmStr checks the attributes' own Mode, and returns empty when that is not Clock. So a clock window whose attributes were switched to another mode would show an empty time. Countdown and count-up windows show Time.ToString().

Tests should build entries for each mode and check all four fields. One case should be a daily clock, to confirm that its date is left out.